The Plan screen's View action has no test. Nothing confirms that viewing the plan report for a chosen cutting machine, shift and date works without raising an error. A regression there could go unnoticed, so we want coverage of that happy path.

The existing Plan tests in Part4OrderTests cover refusal paths, such as saving without a shift. They follow a pattern: call Connect, open the form through WithScreen with the navigation key "NavCSPLAN", drive controls with TypeIn and Click, and then assert on the collected messages. No test exercises the View button with valid inputs. That leaves the report-display path unguarded, even though it is probably the most-used action on the screen.

I'll add a fact, CS_PLAN_ViewReport, alongside the existing Plan tests. It fills CboCutMachine with "T04MC", CboShift with "D" and TbxPlanDate with "5/1/2099", then clicks BtnView and asserts the message list is empty. The far-future date keeps it clear of real plan data, and an empty plan still has to render without error. I still need to check that "T04MC" exists in the test database and that the date string parses under the test culture. The test pins down only one thing: viewing produces no error message. It does not check the report contents.